Cancelling the audio options menu does not fully undo changes. Only the music volume goes back. Effects and ambience stay at whatever the sliders were moved to, and the saved effects volume is not restored either. Discarding should return every audio setting to how it was.

Today `OnDiscardAccept` pushes `m_originalMusicVolume` back to the sound mixer for `SoundGroup.Music` only, and only when it differs. It then just reassigns the three fields. The effects and ambience groups keep the slider volumes the player last set live. The effects volume that the slider action writes into the player profile also stays changed. So the player's "cancel" is silently half kept.

I could add matching `SetGroupVolumes` calls for the other groups and a manual profile write. But the `MenuAction_MusicVolume`, `MenuAction_SfxVolume` and `MenuAction_AmbientVolume` handlers already do whatever a slider move does. Calling each with its original value keeps discard in step with those actions if they gain more side effects. That replaces the hand-written code. One thing still needs a look: the old code guarded against a null `gameManager` or `soundMixer`, so I need to check whether the actions guard the same way. Calling them when nothing changed should be harmless. The menu test should change music, effects and ambience, then press Escape. It should then assert that the profile's music and effects values are back to 10 and that a registered ambience source has its original volume.